The comments for DataViewForm still say it shows a table from the first data map and that DataMaps must not be empty. The code actually reads from the open map, Maps.Hotmap. The comments should describe what really happens so readers set up the right precondition.

FillData already opens its OleDbConnection with Maps.Hotmap.ConnectionString. The class summary still says the window shows a table "from the first data map", though, and the comment just above the connection says only the first data map is used, so DataMaps must not be empty. Both comments are stale. Anyone following them would check the wrong collection, and a non-empty DataMaps with a null Hotmap would still fail. The fix is to reword both places to name the open map (Maps.Hotmap) and to state that it must be set before FillData runs. Nothing about the behaviour changes, so there is nothing new for a test to pin down.

Elsewhere, the doc comment on RealOrSimulatedDateTime is being updated in the same spirit. It already requires Maps.Hotmap and should now also cover a bare "simulated" TimeMode that takes the map's SimulatedTime setting. Other comments that still speak of "the first data map" probably need the same look.